The TapUICrate tutorial step finishes the moment the finger goes down, before the crate bar's button click, which only lands when the finger lifts. The step should finish on release, after the crate bar's click, so tapping the bar brings the first crate at once.

The "tap" condition currently checks Input.GetMouseButtonDown(0). That makes the TapUICrate step complete on the press frame. A UI button's onClick fires on release, so the tutorial moves past the crate bar tap before the bar's own click arrives. The crate bar click then probably lands outside the tutorial step, or after it has been cleared, and the first crate does not come from that tap. Switching the check to Input.GetMouseButtonUp(0) puts completion on the release frame, after the click. I prefer this over adding a special hook on the crate bar button, because "tap" is generic and stays generic. I also update the header comment to describe the new timing.

The test needs to drive a real press and release. It should go MouseDown, then run a frame or so, then invoke progressBarButton.onClick, then MouseUp. It then checks that TapUICrate is set and that crates appear within a second. There is no longer a wait of a full crateSpawnTime before crates show up.